The hashCode methods in the event model classes keep their running total in a local called `num`, which says nothing about what it holds. The doc comments also describe the formula in terms of `num`. Rename the accumulator so the code and the comments read clearly, without changing any hash values.

This hashCode starts from base.hashCode(), multiplies by 31, and adds sceneNode's hash if sceneNode is not null. It then multiplies by 31 again and adds agent's hash if agent is not null. The summary comment describes the fold as "num * 31 + fieldHash", so the comment depends on that unhelpful local name. I am renaming the local to `hash` and updating the comment to match. The arithmetic, the field order and the null handling all stay exactly as they are. The worked example, (1*31+2)*31 = 1023, still holds.

The sibling event classes use the same pattern, so I am applying the same rename and comment update there for consistency. One of them builds its total by adding 31 rather than multiplying. I am leaving that logic alone and only renaming its local. This is a pure rename, so existing equals/hashCode tests should pass unchanged. A test that pins a fixed hash, such as the 1023 example, would confirm that no value shifts.